The Dsa object's VerifyKey, SignHash and Verify calls do not reliably reflect the key and hash the object actually holds. A caller with a valid DSA key and a hash should be able to check the key, sign the hash and verify the signature, and each call should fail cleanly when the needed key or hash is missing. Verify should reject a changed hash, and VerifyKey should reject a key whose public value does not match its private part. Without this, DSA signing through this surface cannot be trusted.

I need the three Dsa operations to act on the state in its DsaObj: the key, the IsPrivate flag and the Hash bytes. I should look at what they do today. They probably ignore part of that state or return fixed results, so the fix goes in the Dsa implementation, not in the tests. Nothing in the public surface loads a key or a hash, and I don't want to invent a loading API just for tests. So the test reaches into the state through State<DsaObj>, sets a generated DSACryptoServiceProvider(512) as Key, and marks it private.

The test has to cover the edge cases. On a fresh Dsa, all three calls must return false. With a key but no hash, VerifyKey succeeds and SignHash still fails. Once an SHA-1 hash is set, signing and verifying both succeed. Flipping one bit of the hash must make Verify fail, so the check really compares against the stored hash and does not just report that a signature exists. For VerifyKey, I export the private parameters, flip the last bit of Y, and import them into a new provider. A real key check must notice that Y no longer matches the private value. I need to confirm that DSACryptoServiceProvider accepts that import; if it refuses, the test has to build the bad key another way.

Separately, the Root helper picks the first unexpired RSA machine root. Some of the other changes probably read key usage from that root, and not every root carries a key-usage extension. I narrow the choice to roots that have an X509KeyUsageExtension and update the comment, so the result no longer depends on which roots a machine happens to have.